In InitData, the local variable that holds the path to page_loaded.xml is named as if it pointed to a log file. The file actually holds the menu configuration that gets deserialized into menus. Please give the variable a name that matches its purpose, so readers aren't misled while maintaining this code.

InitData builds the full path of page_loaded.xml in the application's Config folder using BranoTroEnvironment.GetApplicationFilePath. It opens that file read-only in a FileStream and deserializes it with an XmlSerializer into a menus object. The local that holds the path is called _logfile, but nothing here writes or reads a log. The name is misleading, probably left over from code this method was copied from. The underscore prefix also makes it look like a field, although it is a local. I'm renaming it to _menuConfigFile. I keep the underscore so the change stays minimal and matches how it was written, but I could drop it.

This is a pure rename inside one method. The variable is declared and used only within InitData, so only its declaration and the FileStream constructor call change. Behaviour stays identical: same path, same mode and access, same deserialization. No test is needed beyond confirming the build and that the menus still load.